The reflection wrappers in DBHReflection that look up the best toilet and the best drink each store the invoked method's result in a throwaway local before type-testing it. As part of a wider cleanup, this should be tidied to read more directly, with behaviour unchanged.

At present both wrappers call Invoke on m_FindBestToilet and m_FindBestDrink, assign the return value to an object named result, and then pattern-match result as LocalTargetInfo, returning it on a match. Otherwise the code falls through, and any exception is swallowed by the empty catch, so the method returns LocalTargetInfo.Invalid. The temporary serves no purpose. The same cleanup is probably happening elsewhere in the project: redundant null-forgiving operators and one-use locals are being dropped.

I'll apply the `is LocalTargetInfo local` pattern directly to the Invoke expression. Semantics stay the same. A null or wrongly typed return fails the match and falls through to Invalid. The argument arrays and their order stay exactly as they are, and so does the finally block on the drink path. A test should confirm that a valid target is passed through, and that a null result and a thrown exception both still produce Invalid.